The status filter on the vehicle checklist page is broken. Every status radio button carries the currently selected status as its value rather than its own status, so picking one can write the wrong value back. After loading a date range, the page also doesn't know whether complete or incomplete items exist, so the status options can't reflect what's actually in the data.

In the render code that builds each status radio input, the "value" attribute is set from the property Status, which holds the current selection. It should come from the loop's local status. Since the onchange binder writes the raw input value back into Status, every radio currently reports the selected value rather than its own, and the onclick handler and the binder can disagree. Switching to the local status makes each input carry its own identity. That matches the id attribute, which already uses status.

When loading, right after GetAllVehicleCheckLists returns for the startDate/endDate range, I set showIncomplete and showComplete from the list. showIncomplete becomes true if any checklist has an item whose CorrectiveAction exists with no DateCompleted. showComplete becomes true if any has a CorrectiveAction with DateCompleted set. Items with a null CorrectiveAction count toward neither flag. This runs before the existing filter is reapplied, so the flags always describe the fresh range. The declarations and where these flags are consumed in the markup probably still need a look. A test should load ranges with only open, only closed, and no corrective actions and check both flags, and should check that clicking a radio sets Status to that radio's own value.